Several spellings in the Security enum that callers use for the same right carry different numbers. ADD differs from Create, Deletion from DELETE, and UPDATE, WRITE and ModifyWorkflowTemplate from MODIFY. So a right granted under one spelling fails a check made under another. Callers also have no "edit" spelling for modify, and the Response enum has no members. Equivalent spellings should resolve to the same right, and responses should be nameable.

The doc comment on these enums says spellings of one name are aliases, but Security does not honour that. ADD is 1 while Create is 23, Deletion is 25 while DELETE is 24, and ModifyWorkflowTemplate, UPDATE and WRITE sit at 29, 40 and 41 while MODIFY is 28. Only Modify is already tied to MODIFY. Any comparison between a requested right and a held right therefore depends on which spelling each caller picked. Response is an empty enum, so callers cannot name an accepted or rejected response at all.

I want each alias to point at its canonical member by name, the way Modify already does, rather than copy its number. This keeps them tied if a value ever moves. I would rather not add a translation table at the call sites, because every new caller would then have to remember it. I add Edit the same way. WorkflowOperationType.Edit in the other file moves to Masters.Operations.Modify in the same spirit. The numbers 1, 25, 29, 40 and 41 no longer belong to any name. Anything that stores or compares these rights as raw integers still needs a look, since old stored values would no longer map. ToString on an aliased value may also return any of its names. Response gets Accepted as 0 and Rejected as 1. A test should pin down that ADD equals Create, Deletion equals DELETE, and UPDATE, WRITE, Edit and ModifyWorkflowTemplate equal MODIFY, and should pin the two Response values.